In the level 20 flower-swipe control, a plain tap with no movement is read as a swipe and moves a flower to the left. A release whose press happened while moves were not allowed can also trigger a move. Only real swipes that both start and end during a move window should act. A tap should do nothing.

OnMouseUp checks only the current hamlezamani, which is copied every frame. If the press happened outside a move window and the release lands inside one, the code uses an mx1/my1 from some earlier press. OnMouseDown only records the start point when moves are allowed. The direction logic has a second problem. When both differences are zero, mymutlakfark is not greater than mxmutlakfark, so it falls to the horizontal branch. There mxfark is not positive, so a plain tap is treated as a swipe to the left. The existing comment even describes that behaviour.

I'll remember in OnMouseDown whether the press was valid and require that flag, together with hamlezamani, on release. Then a move is sent only when the swipe starts and ends inside a move window. After computing the differences, I'll return early when both are exactly zero. An exact diagonal still counts as horizontal, and I'll update the comment to match. Tests should check three things: a tap sends nothing, a release after a press outside the window sends nothing, and normal swipes and diagonals behave as before.